Event subscription and unsubscription calls across the UI and pawn code wrap `SCEvent` members in a pointless `(SCEvent)` cast. This clutters the code and hides the real event types. Remove the noise in the wujiang panel's teardown without changing which events get unsubscribed.

In the teardown of `SUIWuJiangPanel`, the unsubscriptions for `Wujiang_ExpUp` and `Wujiang_JinJie` cast `SCEvent.Wujiang_ExpUp` and `SCEvent.Wujiang_JinJie` to `SCEvent`. These are already `SCEvent` values, so the cast is an identity conversion. It only adds visual noise. The same pattern appears in `SUIEnemyInfoPanel` and `PawnManager`, and those get the same cleanup so the codebase reads consistently. Dropping the cast cannot change overload resolution or the event key passed to `EventManager.UnSubscribe`. Behaviour stays identical, and `HandleWujiangLevelUp` and `HandleRefreshJinjie` are still detached from the same events.

A simpler option would be to leave the casts, since they are harmless. But they suggest a type mismatch that isn't there, and anyone reading them has to wonder why they exist. No behavioural test is needed beyond confirming the project still compiles. If anything is checked, it should be that closing the panel still detaches its handlers, so a later `Wujiang_ExpUp` or `Wujiang_JinJie` event does not reach a destroyed panel.